The doc comments and the region label in the properties audit tab view model have turned into unreadable strings of accented Latin characters and symbols where Japanese text belongs. This makes the class hard to maintain, since the summaries for the page-size limit, page range, current and total page, audit list, update routine and command setup no longer explain anything. The comments should read as proper Japanese again, matching the rest of the codebase. Other files probably suffered the same corruption and should be fixed too. Code behaviour must not change.

Every XML doc summary in PropertiesAuditTabViewModel, plus the text after #region, is currently a run of characters like accented vowels, currency signs and quote marks. The pattern is typical of UTF-8 text that some tool opened in a Western single-byte code page and then saved again. The compiler accepts it because it sits only in comments and a region label, so the build and runtime are fine. What breaks is the meaning: someone reading _ItemsPerPage, IntRangeMin, IntRangeMax, Page, TotalPages, AuditItems, _totalResults, Update, CheckPageRange or InitializeCommands gets no explanation of what they are for.

I could try to reverse the corruption mechanically by reinterpreting the bytes, but that is fragile. A round trip through a single-byte code page can drop or replace some bytes, and a partly recovered sentence is worse than a clean one. The members are small and obvious, so I'll write each summary as plain Japanese that describes what the code does: the maximum items per page, the minimum and maximum page, the constructor, the initial handling when the tab opens, the handling when the tab is selected, applying values to the parent, the current page, the total pages, the operation history list, the total search count, fetching the access log, checking whether a page value is in range, and the command region and its initialization. Rewriting them in English is also possible, but the rest of the project's comments are probably Japanese, and switching language in one class would look out of place.

The code stays as it is. The _ItemsPerPage value of 50, the IntRangeMax formula that rounds _totalResults up to whole pages with a floor of 1, and the bodies of Update, CheckPageRange and the command setup are left alone. Only comment text and the region name change. The region label is still just a label, so folding in the editor works the same.

The main thing to watch is how the file is saved. If I save it in a legacy code page again, the next person who opens it as UTF-8 will see a new kind of garbage. I'll save it as UTF-8, and I still need to check whether the project's other files use a BOM so this one matches. It's worth checking whether an .editorconfig or .gitattributes pins the charset. If neither does, that is probably how this happened. I'll also confirm that the using lines and namespace at the top of the file came through the re-save intact.

Since the same tool probably touched many files, I'll search the repository for the tell-tale sequences, such as the accented "a" followed by curly quotes or euro signs, and fix every file that has them the same way. Some of those may be resource strings or XAML text that users see, not just comments, and those need more care than comments do.

Testing here is mostly a check, not a new unit test. The solution should build with no new warnings, especially none about XML doc comments. A search for the corrupted character patterns should come back empty. Opening the file in the IDE should show readable Japanese in the summaries and in IntelliSense tooltips for the public members such as Page, TotalPages, AuditItems and the range properties.